Every UI test class loads the example scene by hand at the start of each test, and some also call scene helpers through the ExampleScene class. This boilerplate repeats across HotkeyTests, GizmoTests, ImportSaveTests and others, and it is easy to forget. The UI tests should get a loaded main scene and its run-until helper from one shared place.

Right now HotkeyTests calls ExampleScene.Load() in its SetUp and then adds two input bindings to ApplicationManager.Instance: Ctrl+Z for undo and plain F. The other UI test classes also load the scene through ExampleScene.Load(). Some keep the result in their own MainScene field, some in a local variable, and some call ExampleScene.RunUntil. I want to make these classes derive from a shared base fixture in the Setup tests namespace. That base loads the scene and exposes it as m_Scene, together with RunUntil. Each class then drops its own load call and its own field.

For HotkeyTests this means inheriting the fixture, adding the namespace import, and deleting the load line. The binding setup stays as it is. It relies on the base class's setup running before the derived SetUp. NUnit runs base-class SetUp methods first, so the scene should already exist when the bindings are added. I still need to confirm the fixture's load is declared as a SetUp on the base class. The hotkey tests themselves don't change. They should still count exactly one undo for Ctrl+Z and handle plain F on its own.